The batch review panel in the main window is barely usable. After a refresh the snapshot page never appears. The batch rows stay hidden, and ticking them does not change what approve, retry or stop act on. The approve action picks up tasks from other styles instead of the current one. A refresh clicked while something is loading is silently dropped. If the review dialog stays open too long, the operation behind it gets cancelled. Switching pages can leave old sample images showing or fail on empty entries. The panel should show the right data and act on what the user actually selected.

Refresh now bails out when either loading or writing is set, and it claims the shared revision counter with ++revision. It sets loading to true and eventually calls EnsureSnapshotPageAsync. That method also starts with a loading guard, so the snapshot page is never built from a refresh. Its own flag blocks it. Also, InvalidatePage bumps revision, so page work and refreshes keep invalidating each other through the same counter. I'll give refreshes their own counter, refreshes, and check that wherever Refresh now compares against revision. I'll also drop the loading guard from EnsureSnapshotPageAsync, since its callers already own the loading flag.

A refresh that arrives while a read is in flight shouldn't just vanish. One option is to queue every request, but only the latest selection matters. So I'll use a single reload flag: Refresh sets it when loading is true and returns. Refresh's finally clears loading, then reruns once if the flag was set. Writing still rejects a refresh outright, because approve, retry and stop need the view to stay put. One thing to check is a refresh that lands during RenderPageAsync. That sets reload, but only Refresh's finally picks it up, so I should confirm it is not left pending.

The row list has a more basic bug. Each row adds a CheckBox with IsVisible = false to rows. Then, for rows with a model id, it adds a different, invisible CheckBox to selected. The user never sees a box, and anything they could tick isn't the one the actions read. I'll build one visible box per row, add it to rows, and push that same instance into selected with the model id. Rows without a model id are still shown but skipped from selection, which matches the existing comment.

In Approve, the filter keeps locked entries where BelongsToStyle is false. That is the opposite of what the action needs, so the negation goes. RenderPageAsync should call InvalidatePage before it captures revision. That hides the sample controls and disposes the old bitmaps, so a new page doesn't show the previous page's images, and it claims a fresh revision. sampleBitmaps can apparently hold null entries, probably from slots that failed to load, so the dispose loop needs a null-conditional.

Approve, retry and stop each release writing while form.Review is open and take it again afterwards. But cts keeps its timer running the whole time. A user who reads the document slowly comes back to a cancelled token and the submit fails. Around each Review I'll call cts.CancelAfter with Timeout.InfiniteTimeSpan. After the dialog returns I'll re-arm it with TimeSpan.FromSeconds(45), so the submit step still has a bound. All three flows need the same treatment, or the bug stays in whichever one I miss.

Tests should pin down several things. A refresh rebuilds the snapshot page, and the rows it shows are visible. Ticking a row puts its model id into the selection the actions use. Approve only considers tasks belonging to the current style. A refresh requested during a load runs again once that load ends, and a stale refresh's results are discarded when a newer one has started. A review dialog held open longer than the timeout still submits. Changing pages clears the old samples, even when some entries are null.